Two loading problems show up in the client. First, when a view is closed with destroy and then opened again, it should load afresh and become open, but today it does not reliably do so. Second, when two loads of different assets from the same bundle are in flight together, each caller should get the asset it asked for; today they can end up with the wrong one. Both break ordinary flows such as reopening a panel or loading sibling prefabs at once. A regression test should cover both cases and confirm that no engine exceptions are raised.

My first suspect is the view lifecycle. Closing with destroy probably removes the GameObject, but the view object likely keeps some loaded or loading state, or a handle to its old loader. A second Open then probably decides there is nothing to load and waits on an instance that no longer exists. I need to check how the view base class tracks its loaded state and make sure a destroyed close fully resets it, so the next Open goes through the load path again. For the bundle case, I expect the loading layer shares one in-flight request per bundle name. If that shared request resolves the asset using the first caller's name, or hands its result to every waiting caller, then the second loader gets the first loader's asset. I will make each waiting loader resolve its own asset name from the shared bundle once it arrives. I will not start a separate bundle load for each asset, because sharing the load is the point of having one request.

The test boots to the title screen. It reads the private sceneClr field from Client.Instance by reflection to get the SceneController, then builds a ValidationView with it. It opens the view, closes it with destroy, checks after one frame that the view's node under Canvas/UILayer is gone, then opens it again and waits for IsOpen. For the loaders, it writes a small JSON bundle named "pair" holding a.prefab and b.prefab into a bundles folder under persistentDataPath. It points streamingAssetsPath there and resets it to null in a finally block so later tests are unaffected.

The test starts two ResourceLoaders for "pair" back to back, so both are pending at once. It checks that their resources are named "a" and "b", and that Engine.Exceptions is empty.